Each failures view model subscribes directly to the static NotificationAdded event. That static event keeps every instance alive, so closed or replaced views are never collected and still react to notifications. The subscription should stop keeping the view model alive once nothing else references it.

Right now the constructor attaches onNotificationAdded to Common.Eventing.EventManager.NotificationAdded with a plain delegate. Because the event is static, its invocation list holds a strong reference to each FailuresViewModel for the life of the process. Every view model ever created stays reachable and keeps handling notifications. A second view model class with the same name has the identical pattern and needs the same treatment.

I don't want to add IDisposable and an explicit unsubscribe, because I can't be sure every owner would call it. Instead I'll route the event through a static helper. It captures only a WeakReference to the instance in a lambda. When the event fires, the lambda forwards to onNotificationAdded while the target is alive, and removes itself once the target has been collected. The helper must be static, and the lambda must not close over `this`, or the strong reference comes back. The lambda refers to itself, so the handler variable is declared before it is assigned.

One edge case is that a dead view model's stub stays subscribed until the next notification fires. That costs only a small closure. A test should create an instance, drop it, force GC, and assert that the WeakReference is cleared. It should also raise the event and check that a live instance still receives it.